The tests that open dialogs from menu items (Settings, New Encryption Key, Save As) need a callback in Replies just to capture the form, and then check its type after the Using block. They are verbose. They should instead check which dialog opened by its visible title, in a short form.

Today each of these tests declares an `opened` variable and passes Replies a lambda that records the form and returns DialogResult.Cancel. Only after the Using block ends does it assert the form's type, for example Assert.IsType(Of SettingsForm). The same five-line pattern repeats across the Start, Key and Text tests. Other tests already build Replies from a plain DialogResult, so I want the dialog-opening checks to use that constructor too. They should assert on answers.Texts, which probably collects the caption of each dialog Replies answers.

Checking by caption ("Settings", "Create New Encryption Key", "Save Encrypted Text And Key As...") also pins down the title the user actually sees. Comparing against an exact one-element array catches both a missing dialog and an extra one, the second of which the type check could miss. The assertion has to sit inside the Using block, while answers is still alive. I still need to check that Replies records Text on every reply, and that these captions match the forms' current Text values.